The nested metaclass descriptors we derive from have unreadable hash-like names, such as the one under TIdBaseComponent. Subclass descriptors like MetaTIdDateTimeStamp must spell out that opaque name. We want each descriptor reachable under a readable name that says which class it describes.

Right now MetaTIdDateTimeStamp inherits from TIdBaseComponent.__nab8b076d7863aaecdeb86270. In its constructor it takes FClassParent from that same nested type's __nb235c1e93c71e7796b98d39c member. The opaque nested name says nothing about which class it describes. The same pattern repeats across many units: EIdException, TCollectionItem, TOwnedCollection and TThread each have their own hashed descriptor name. Once the base descriptors get readable names like MetaTIdBaseComponent, every subclass descriptor has to follow, or it will not compile.

For this file that means switching both the base-class reference and the FClassParent source to TIdBaseComponent.MetaTIdBaseComponent. The shared-reference member __nb235c1e93c71e7796b98d39c keeps its name, because renaming it would widen the change across every descriptor. Leaving it also keeps the edit purely mechanical. The remaining units that still name the old hashed types need the same swap. A build of the whole project is the real check. A test should confirm that MetaTIdDateTimeStamp still reports the TIdBaseComponent descriptor as its class parent.